Pressing Escape can fire the close command more than once, and a control that has left the window still reacts to Escape. This happens when the view is unloaded and loaded again, or when the close-on-Escape command is rebound. Each Escape should run the currently bound command exactly once while the control is loaded, and nothing after it is unloaded. The window should not keep the control alive once it is gone.

Right now `OnChanged` runs on every change of the close-on-Escape property, and each run adds another `Loaded` handler to the `UserControl`. Each `Loaded` then finds the window with `Window.GetWindow` and adds a fresh anonymous `PreviewKeyDown` lambda that is never removed. So rebinding the command stacks up `Loaded` handlers. Every load after an unload adds one more window hook, which means one Escape runs the command several times. The window's event also holds on to the control after it is gone. The lambda already reads the command at key time through `GetCloseOnEscCommand`, so there is no need to hook again when the binding changes.

I will hook only when the old value is null, which is the first assignment. The key handler goes into one delegate I can later unsubscribe. I keep the window it attached to in a captured variable, and an `Unloaded` handler removes the hook from that window and clears the variable. Moving the control to another window then works: unload detaches from the old window and load attaches to the new one. A test should cycle load, unload and load and check that one Escape executes once. It should check that a rebound command runs instead of the old one, and that nothing runs after unload.